On the Windows player, the lobby assumes a stageData folder sits next to the game. When the folder is missing, the game fails with an error on the way to the lobby. When the folder exists but has no StageTableData.txt, no single-player stages are loaded at all. A plain install with no stageData should work and offer the built-in stages, just as other platforms do. Loading a saved map in the editor should also replace whatever is currently painted, not mix with it.

In FrameMainLobby, the WindowsPlayer branch builds a path to stageData beside Application.dataPath and calls Directory.GetFiles on it with no check. A missing directory makes that call throw before anything else runs. The StageTableData table is only added when StageTableData.txt exists, and there is no else branch, so without that file the stage list is empty. MultiStageTableData is always added from the asset table, whatever is on disk.

I want to keep the on-disk override for users who ship custom stage data. So I am not dropping the file path. I will guard the directory listing with Directory.Exists and fall back to an empty array. When the JSON file is missing, I will load StageTableData from the bundled "Tables/StageTabledata" asset, the same way the multi-stage table is loaded. The other option, creating the folder on demand, would hide the problem and still leave no stages. The later uses of allFiles probably still need a look to make sure an empty array behaves.

The new test sets GAME_PLATFORM to WindowsPlayer with no stageData. It reaches the quiet lobby and asserts there are no engine errors, that the built-in table has 20 entries, and that Tile(19) is active. In the editor save/load test, I am also tightening the check that a load replaces painted content. The test paints tiles so that a block sits where the start was, then loads and expects exactly the saved map. After that it resets, loads again, and expects three file records of new_map_data.csv in total.